The ATL helper structs behind many Module1 routines have short, meaningless names such as di, dm, dr, eu, ev, dp, dq, an, eo, bh, ak, ec, aj, be, bf and cz. Signatures like AllocateTempCharBuffer(ATL.dm*) and AddAnsiMapEntry(ATL.an*) say nothing about what the pointer refers to, and the tests must use the same names. This makes the buffer, string, array and map code hard to read and review. Each struct should carry a name that says what it holds. Layout and behaviour must stay exactly as they are.

Every helper here works on raw offsets: a pointer at +0 with inline storage at +4 for the temporary buffers, the owned flag at +4 for the lock, data/size/allocated for the array, key array/value array/count for the maps. The struct types only decide what each pointer parameter is called and how big the struct is. Today those names tell you nothing. To see what ATL.dm is you have to find its declaration and its Size of 1028. ATL.dr has the same size and the same code, and nothing but the helpers that take it shows that it holds bytes rather than chars.

The fix is a pure rename across the declarations, the helpers in this file, the callers in the other Module1 partial, and the tests. Where a comment or the helper bodies make the role clear, I pick a descriptive name: di is the 132-byte wide-to-ANSI conversion buffer, so CW2A. dp is the string pointer whose CStringData header sits 16 bytes before the characters, so CSimpleStringT. dq becomes CSimpleArray, bh becomes CComCritSecLock, ak becomes CComObjectRootEx, ec becomes CAtlDllModuleT, aj becomes IDispatchImpl, be becomes CComObject and bf becomes CComClassFactory. The ANSI map becomes AnsiMap with a nested Wrapper, and eo becomes ReplacementMap with KeyWrapper and ValueWrapper. ds and er become HeldBuffer and HeldWideBuffer. cz becomes CAtlSafeAllocBufferManager and keeps its nested CAtlSafeAllocBufferNode.

For the four temporary buffers I could simply give each its own name. But dm and dr differ only in element type at 1028 bytes, and so do eu and ev at 260. A generic CTempBuffer1024<T> and CTempBuffer256<T> state that directly. Because CTempBuffer1024<sbyte> and CTempBuffer1024<byte> are still distinct pointer types, a byte buffer still cannot be passed to a char helper by mistake. A single non-generic type would lose that. Both element types are unmanaged, so pointers to these generic structs are allowed, and stack locals of them, as the tests use, keep working. The StructLayout Size stays on the generic declaration, so each instantiation should still be 1028 or 260 bytes.

Nothing in the method bodies changes. The casts, offsets, the +4 inline-buffer comparison in the Destroy helpers, the E_POINTER return in GetTypeInfoCount, and the InterlockedIncrement at +12 and +4 all stay as they are. The risk is only incompleteness. Any remaining cast to an old name will fail to compile, which is useful. I still need to check that the declarations of be, bf and cz are renamed wherever they live, and that no other file or reflection-based code refers to the old names.

Care points: the nested types must move with their parents, for example AnsiMap.Wrapper replacing an.ao in SetAnsiMapEntry and ReplacementMap.KeyWrapper/ValueWrapper replacing eo.ep/eo.eq. The doc comments on the declarations should stay next to the renamed structs, and I add one line explaining the two buffer sizes.

For tests, the existing string, temp-buffer, safe-buffer and char-array tests only need the new type names and should pass unchanged. That shows behaviour is the same. I would also pin the layout, which the rename must not disturb: sizeof CTempBuffer1024<sbyte> and CTempBuffer1024<byte> equal 1028, both CTempBuffer256 instantiations equal 260, CW2A equals 132, and CSimpleArray, AnsiMap and ReplacementMap each equal 12. The existing test that exercises the 1024/1025 boundary should also still pass for the generic buffers.